In the main menu, the "left"/"right" toggle pair highlights the wrong label: the side that is not chosen looks selected and the chosen side looks plain. The label next to the checked toggle should be the highlighted one, so players can trust what they see.

Right now `toggle2` is drawn checked when `pos` is true, and the "left" label sits just past `toggle2.xMax`. Yet that label gets "ToggleLabelCtrl" when `pos` is true and "ToggleLabelSelected" only when it is false. The "right" label beside `toggle1`, which is checked when `pos` is false, has the same mistake in reverse. So the highlight always lands on the unchecked side. The toggles and the flip logic below them are fine: exactly one starts checked, and both reading true means a click. Only the two style choices are inverted. The fix is to swap the two ternary branches. I could negate `pos` or rename it, but that would touch the flip handling for no gain.

The edge case is the frame of a click. The labels are styled from `pos` as read before the flip, so for that one frame they match the old side. That is the same as the toggles themselves, which also use the old value, so it is consistent. A test should put `pos` in each state and check that "left" carries "ToggleLabelSelected" exactly when `toggle2` is checked, and that "right" carries it exactly when `toggle1` is checked.